The CompareTo method in the reflection helper copies the other object's ranks into temporaries, and their names are inconsistent (yourPrimaryRank next to ySecondaryRank). They make a short comparison harder to read. Simplify it so the ordering logic is plain, with the same sort order as before.

Right now CompareTo reads other.primaryRank and other.secondaryRank into locals named yourPrimaryRank and ySecondaryRank. It then compares primary rank, then secondary rank, and falls back to Name.CompareTo(other.Name). The locals add nothing. They are read once each for the inequality test and once for the CompareTo call, and the mismatched naming makes them look like they mean different things. I'll compare against other's fields directly. That is the smallest form that keeps the three-step ordering visible. I keep the existing comment: other must not be null, and the name comparison is culture-sensitive. Both still hold, since the null dereference and Name.CompareTo are unchanged.

The ranks are plain fields read with no side effects, so reading them twice changes nothing. Behaviour should be identical. This fits the same tidy-up elsewhere: dropping a temporary in the interpolation return, renaming languageType to id and methodInfo to propertyInfo, and removing the captured propertyInfol copy. A test should pin the order: primary rank decides first, secondary rank breaks ties, and name breaks remaining ties.